The method-caller action component still pulls in several namespaces it probably no longer uses, such as the app-lib editor and variable services, event args, business controllers and app-lib services. This is leftover from moving the action components under the Solution area. The file should import only what it actually needs, so it builds cleanly and nothing it uses resolves ambiguously.

The component's header imports Pelvevan.App.Lib.Editor.Services, its VariableServices sub-namespace, Pelvevan.EventArgs, Pelvevan.BusinessControllers.General and Pelvevan.App.Lib.Services. These sit next to the imports it plainly relies on: the ParametersAndConditions and PelvevanVariable components, the shared actions, and the model and extension namespaces, including the DataMap alias. Elsewhere in this reorganization, files move from Components.Actions to Components.Solution.Actions. Relative references like Services.ISolutionService also have to be fully qualified as Pelvevan.Services, which points to name lookups becoming crowded. Extra imports in this file add to that risk, so I would rather remove them than fully qualify names the way the other files do.

Before deleting each import, I check that no type or extension method from it is still used in the file. Extension methods are easy to miss, so I keep Pelvevan.Models.Extensions, the DataMap alias and the Web and Rendering namespaces. The check that matters is that the project compiles and the method-caller editor renders and behaves as before.